In the Profiles window, ticking or unticking a profile saves the wrong choice: the saved setting is always one toggle behind what is on screen. Scan choices should persist exactly as shown. Also, clicking the help button should open the docs without leaving the window in help mode.

lstProfiles_ItemCheck calls Program.Settings.SaveSettings on every toggle, so choices persist even if the window is never closed normally. But ItemCheck fires before the list writes the new state into the bound profile's Scan property. The save therefore stores the old value. I could move the save to a later event, but that risks losing the per-toggle save I want. So I write the new state myself first. I fetch the row's model with lstProfiles.GetModelObject(e.Index), cast it to SteamProfileData, and set Scan to e.NewValue == CheckState.Checked. Any state other than Checked, including indeterminate, counts as not scanned. The cast assumes every row holds a SteamProfileData, which is probably so.

frmProfiles_HelpButtonClicked opens the docs but leaves e.Cancel false, so the form probably drops into context-help mode with the question-mark cursor. Setting e.Cancel = true stops that, and the other windows' help handlers need the same fix. A test should toggle a profile, reload the settings, and confirm Scan matches the checkbox.